Several everyday functions give wrong results once they have been used more than once, or on slightly irregular input. First, when a point list is converted to GSI a second time, the block numbers carry on from the previous file instead of starting again at 1. Second, a line with two separators in a row, such as a double space or "; ", shifts E, N and H into the wrong fields. Third, the measurement log turns commas in point ids into dots, although that should happen only in values. Fourth, the point listing's extents include points from a previously opened job, which skews the drawing. Finally, the update check's address should be configurable rather than fixed in the code.

In PripraviDatotekoGsi, streamLines is incremented for every line read, and its value becomes the block number in the "*11" word. Nothing in the sub resets it, so a second conversion in the same session continues from the last count. I set it to 0 right after the dialog is confirmed. That way each file's block numbers match its line numbers. The field split has a similar problem. Space, semicolon and tab are all turned into tabs, and then Split(vbTab) keeps an empty string between two adjacent tabs. That pushes E, N and H to later indices. Splitting on the tab character with RemoveEmptyEntries treats a run of separators as one. It also drops a leading separator, so the point id stays at tock(0). One edge case needs a look: a completely blank line used to give a single empty field, but it will now give an empty array, so tock(0) would fail on it.

In the log routine, the test on the code is written as kodaVr IsNot "11". For strings, IsNot compares object references, not text. A substring is never the same instance as the literal, so the condition is always true, and commas in point ids are replaced along with the decimal commas. Using <> compares the value, so word 11 keeps its comma, for example "P2,5". I am also correcting the comment so it states that exception.

kooEMin, kooEMax, kooNMin and kooNMax keep their values between listings. As a result, a second job's extents are merged with the first job's, and the graphics window scales to the wrong area. I zero all four at the start of each listing, next to the other reset work such as clearing RichTextBox1. The update code probably treats zero as "not yet set", so that a single point at 10/20 gives extents of exactly 10 and 20. I need to check that this holds for the existing min/max logic. Coordinates that really are zero would be an edge case there.

The update check builds two addresses from the same fixed base: the raw version.txt download and the releases page. I am moving the base into a setting, PosodobitevNaslov, and appending "/raw/branch/main/version.txt" and "/releases" to it. This keeps a single place to change it. The settings file needs that entry with a sensible default.

Tests should cover several cases. A second point-list conversion should start again at block 0001. A line with a double space or "; " should give the correct E, N and H. The log should keep "P2,5" while values get dots. A second listing of a one-point job should report extents taken only from that job.